When a report is cancelled and then issued again for the same visit, the printed report can show the cancelled report's number, day count or content instead of the new one's. Printing should always reflect the visit's current, active report, not a cancelled one.

In this print routine the day count placed into m_detay comes from YatilanGunSayisiniDonder(FormID, 4), which selects GunSayisi from SerbestRaporFormlar by FormID and TurID only. Cancelling a report sets Aktif to 0 but keeps the row. So after a reissue there are two rows for the visit, and the helper probably returns the cancelled one's value. The same applies to RaporNoGetir and RaporBilgisini, which other report screens read through Rows[0].

I prefer to filter on Aktif = 1 inside those three shared query helpers rather than patch each caller. Each screen then gets the active row with no change of its own. Here I only need to update the comment so it says "active record". Callers that read Rows[0] still need an active row to exist. The test should cancel a report, issue it again with different values, and check that the preview shows the new RaporID and content. The birth report (turID 10) prints no number, so that check is skipped for it.